When GAME_SERVER is set to point the net checks at one server, the FF socket check still connects on its fixed port 7000 instead of that server's lobby port, so the check fails against a test server. It should use the given port whenever GAME_SERVER is set.

Right now Initialize passes the caller's port through for VA clients, but for NetTestEndPoint.FF it hardcodes 7000 and ignores the argument. The helper class already redirects API URLs and socket hosts to GAME_SERVER, so an FF check under GAME_SERVER probably reaches the right host but on the wrong port. The host redirection alone is half the job.

I'd rather not simply pass the given port for FF every time, because without GAME_SERVER the FF client must keep 7000. So I'll add a ToTestPort(port, lsPort) helper next to ToTestHost: with GAME_SERVER empty or missing it returns the fixed port, otherwise the lobby port. FF calls it with 7000 and the given port. I'll update both doc comments. Other fixed-port socket checks elsewhere may need the same treatment; I still have to look. A test should pin 7000 without GAME_SERVER and the passed port with it set.